The Tizen.TV.NUI controls stop compiling when a `System` namespace that is nested under `Tizen` becomes visible to the build. One example would be a reference that brings a `Tizen.System` namespace into the compilation. From then on, code that refers to `System.Array`, `System.Reflection.MethodBase` or `System.EventArgs` by their partial names resolves to the wrong namespace and fails. The library should build no matter which Tizen assemblies are referenced next to it. Logging, focus handling and animation callbacks must behave exactly as they do now, and the log messages must not change.

This list view logs through `TNLog.I`, and in several places it builds the message with `String.Format(..., System.Array.Empty<object>())`. That happens in the cancel-move path, `PlayAppearAni`, the `ResetLinearView` guard, the explicit-dispose branch of the dispose override, and several early returns in `OnFocusGained`. The button code does the same with `System.Reflection.MethodBase.GetCurrentMethod().Name`. The item setup code types its lambda parameters as `System.EventArgs` for `scaleUpHandler`, `scaleDnHandler` and `itemPosXHandler`. All of this sits inside `namespace Tizen.TV.NUI`.

That namespace is the cause. When the compiler resolves a partial name like `System.Array`, it first looks for `System` in `Tizen.TV.NUI`, then in `Tizen.TV`, then in `Tizen`, and only after that in the global namespace. The Tizen platform probably defines namespaces such as `Tizen.System`. As soon as one of those is visible, `System` binds to it, `Array` or `Reflection` is not found there, and the build fails. This does not depend on the order of the `using` directives, so the fix has to be in the names themselves.

I will prefix each of these partial names with `global::`, so they always resolve from the root namespace. I am not going to rename the namespace or add a `using` alias. Renaming would be a breaking public change. An alias would still need a unique name in every file and would be easy to forget in new code. I also considered dropping the redundant `String.Format` wrapper around these already-built strings, since the empty argument array contributes nothing to the message. I am leaving it alone. It would mix a behaviour-adjacent cleanup into what should be a purely mechanical rename. Plain `String` and the unqualified `EventArgs` in the `OnFocusGained` signature stay as they are, because they resolve through the imported namespaces and not through a dotted `System.` path.

There is one edge case to keep in mind. Some of these messages are built by concatenation, so a `{` or `}` in `Name` would make `String.Format` throw. That risk exists today and the qualification neither adds nor removes it. The same pattern is spread across several files, including the button's initialize, creation and motion methods, `OnUpdate`, `UpdateState`, the key and tooltip helpers, and the item handler lambdas. All of them need the same treatment, or the build still fails in whichever file is missed. I will probably search the whole project for a dotted `System.` reference inside the `Tizen.TV.NUI` namespace so the sweep is complete.

The real check is the build. The project should compile with a `Tizen.System`-style namespace visible, where today it fails. A small test could declare a dummy `Tizen.System` namespace in the test assembly and confirm that the controls still build. Beyond that, the tests should confirm that nothing observable moves. The log text for the focus-gained early returns and the dispose message should be unchanged. `OnFocusGained` should still leave `CurrentState` as `States.Normal` and clear `StateSelectEnable` when no data is bound. The scale-up and scale-down handlers should still fire and clear `jumpToItem` as before.